When the upgrade tool's get-version step fails, it throws straight away and the service is never started again. The machine is left with the service stopped, and the error text is usually empty. The background detection threads also slowly leak handles, and each report opens a registry key that is never closed. Any get-version failure should still be reported, with the real output as its message, but only after the service has been restarted. Repeated detection signals should not pile up handles or open registry keys over a long session.

Right now the upgrade path starts processForGetVersion, waits for it to exit, and reads its standard output into tmp. If ExitCode is -1 it throws at once, and the exception message comes from a second ReadToEnd on the same stream. That throw skips the StartService.bat block, so the service stays stopped after a stop that happened earlier. The message is also wrong: the first ReadToEnd has already drained the stream, so the second one has almost certainly nothing left to return. A failed version query therefore leaves the machine worse off and tells us nothing about why.

I don't want to move StartService.bat into a finally block or wrap the whole section in try/catch. That would change how a failure in processForStart itself gets reported. The simpler fix keeps the order as it is. I record getVersionFailed from ExitCode == -1, close the process, run the start step exactly as it runs today, and then throw a new Exception(tmp) if the flag is set. Because tmp already holds the output, the message finally carries what the tool printed. One edge case is worth noting. If StartService.bat also fails, its own exception is thrown first and the get-version failure is never raised. I think that is acceptable, since the service not running is the more urgent problem, but the caller should know it. The existing check on tmp being empty only runs after both throws, so its behaviour on success does not change.

The detection routines, AtkInfUpdate, G1UWPRemove, GoodixReset, GoodixUpdateBin, GoodixUpdateCfg, Goodix, ScreenXpertInf and the factory tool one, each get a non-zero hEvent and call the matching _BI method. None of them ever releases that handle. These threads never return, so each signal leaks one kernel handle, probably on every pass through the loop. I'll declare CloseHandle from kernel32 next to WaitForSingleObject and call it right after the _BI work, inside the same non-zero check, so a zero handle is never passed. If a _BI call throws, the handle still leaks. The existing code shows no handling there, so I'm leaving that as it is rather than adding try/finally to every loop.

Every _BI method, along with AtkINFVersion_BI and One_WMIMethod_BI, checks whether the key exists with Registry.LocalMachine.OpenSubKey(...) != null and throws the RegistryKey away without disposing it. I'll hold it in a using as upgradeKey and test that for null instead. The reads inside still go through Registry.GetValue with ScreenXpertUpgrade_Registry, which manages its own key, so the values read stay the same and the existing comment about missing values coming back as "" still holds.

The window that starts these threads needs matching changes. The animation thread becomes a background thread, so closing the app can no longer hang on it. When the state already reads as G2 success at load, the window should go through bw_ProgressChanged just as a polled success does and not sit at 100%. On an already-failed state it should remove the WM_CLOSE hook so the user can close it, and the comment on the hook should say so.

For tests, I want a forced ExitCode of -1 from the get-version process to still run StartService.bat and then throw an exception whose message equals the captured stdout. A successful run should behave exactly as before. For the leak, signalling an event many times should leave the process handle count flat. Repeated _BI calls should not grow the number of open registry handles.